When a player signs in with WeChat, the app writes the full raw authorization result, the raw user-info payload and the encoded WeChat auth info to the log. This leaks sensitive account data into logs and clutters them. Only the success and platform messages should remain.

In the authorization callback, on ResponseState.Success, the code prints a short success line with the platform and then prints the whole result dictionary serialized with MiniJSON.jsonEncode. The user-info callback does similar things through LogUtils.Log: a "get user info result :" header, the encoded result, and the encoded output of ssdk.GetAuthInfo(PlatformType.WeChat). That auth info probably holds tokens and identifiers, so dumping it on every login is the problem. I'll delete only these dump statements and keep the short success messages with the platform type, so the logs still show the flow.

I'm not adding a debug-only flag. Nothing calls for one, and it would make it easy to switch the dump back on by mistake. The calls to GetWeiXinAuthInfo, ssdk.GetUserInfo and GetWeiXinUserInfo stay as they are, so login behaves the same. A check should confirm that a successful WeChat login still fetches user info, and that the log holds only the success lines, with no serialized payloads.